When a category review begins while summaries from an earlier "All" review are still arriving, those summaries from other categories get placed by their within-category index. They collide with or overwrite entries of the current category and are announced as available in it. Only summaries belonging to the reviewed category should be placed and reported that way.

Right now, SessionReview places an incoming summary relative to its category whenever the current category isn't "All" and the summary has both a category and a subcategory. It never checks that this is the category being reviewed. So late answers from a previous "All" review, such as an "Environments/Meadow" or "Games/DualDriveManual" summary that is first in its own category, land at the index of the first "Workshops" summary. They then fire OnSummaryBecomeAvailable as if they belonged there. I'm adding a check that the summary's category equals currentCategory and, when currentCategoryItem is set, that its subcategory matches it too. That check will gate both the relative placement and the notification, and anything else falls back to its plain sessionIndex. Simply dropping foreign summaries would be wrong, because allSummariesArray still needs them for a later "All" view.

The test starts a "Workshops" review and feeds in two foreign summaries, each first in its category. It checks that index 0 of the current set is still s0.xml. It then switches to "All" and checks that index 4 gives s4.xml, which confirms that the Meadow summary was kept at its real index.